Once the contest's log deadline has passed, the "Send log direct as E-Log" menu item in the main logging window still starts enabled whenever E-Logs are allowed. It should start greyed out after the deadline. Row clicks in the QSO grid also react unreliably. A double-click outside a cell's text does not load the row for editing.

At startup FrmLogo enables SendLogDirectAsELogToolStripMenuItem whenever AllowELogs is true, whatever the date. So after the contest deadline the menu still invites a send that should no longer go in. The form already has FcnDeadlineOver(), so when E-Logs are allowed I can set Enabled to Not FcnDeadlineOver(). The AllowELogs-false branch stays as it is. The partial-class copy of FrmLogo has the same block and needs the same edit. I will only touch the start-up state here, not add a check inside the send handler.

The grid handlers hang on CellContentDoubleClick and CellMouseClick. CellContentDoubleClick fires only when the user hits the text inside a cell, so a double-click on empty cell space does nothing. I am moving the load-for-edit handler to CellDoubleClick and the click handler to CellMouseUp, and keeping the method bodies. The tests that raise OnCellContentDoubleClick and OnCellMouseClick must switch to OnCellDoubleClick and OnCellMouseUp. A server-backed test should pin that the menu is enabled inside the contest window and disabled once the deadline is an hour past.